The KelpPuff wrapper fails to build: its property accessors and method wrappers refer to native field and method handles (for `r`, `gold`, Start, FixedUpdate, AnimExplode, OnCrash and the constructor) that the class never declares. It should compile and bind to the native class like the other plant wrappers.

KelpPuff's `r` accessor, and probably the `gold` accessor and the Start, FixedUpdate, AnimExplode, OnCrash and constructor wrappers, read handles named in the NativeFieldInfoPtr_/NativeMethodInfoPtr_ style. None of them has a declaration, so the names cannot resolve. Thorns, Wheat, HypnoPot, DoomSeed and several other wrappers are being fixed the same way. Each of those gets private static readonly IntPtr members, one per field or method it touches.

I'll follow that pattern here. These handles are per-class and fixed for the process. A static readonly slot fits if the static constructor fills it once before any accessor runs. Instance fields would be wrong, and lazy lookup would differ from every other wrapper. The names must match the existing references exactly, including the overload suffix, such as Boolean_0 on OnCrash. Before relying on readonly, I still need to check that every assignment happens inside KelpPuff's static constructor. A test should show that the class compiles and that its static constructor fills in non-zero handles. It should also show that `r` can be read and that Start and OnCrash can be called on a live instance.